Navigation code in the welfare/strengthen helper opens, closes and fetches frames by raw integers such as 175, 114 and 76. Nobody reading these numbers can tell which screen they mean, and if a frame's ID ever changes these calls will silently target the wrong frame. Frame references in this file should name the frame they mean, matching the named frame identifiers that the rest of the UI code is adopting. Navigation behaviour must stay exactly as it is.

Before navigating, `WelfareUIUtil` deactivates frame 175 so it doesn't stay stacked under the destination. For `EChanStrong.eArmy` it fetches frame 114 as a `GameActivityFrame`, sets `firstIndex = 2`, and forwards to 114. For `eFragment` and `eEquip` it fetches frame 76 as an `EquipListFrame` and sets `treaTab`. Each number is a bare literal, so the only clue to the intended screen is the cast or a comment. A typo here would compile and fail quietly at runtime. The same cleanup is going on in the other frame classes, which now pass values like `(int)GUIFrameID.eChangeFormArmy`.

I'll use the `GUIFrameID` enum cast to int: `eStrongContentFrame` for 175, `eGameActivityFrame` for 114, and `eEquipListFrame` for 76. The manager APIs (`Deactive`, `GetFrame`, `ForwardFrame`) take ints, so I'm not changing their signatures, just the call sites, like elsewhere. I still need to confirm that each enum member's underlying value equals the literal it replaces. Otherwise this is a behaviour change, not a rename. The `eRune` branch and any other literal in the file should get the same treatment.

Ordering must stay the same: deactivate first, and set `firstIndex` before `ForwardFrame` so the tab is chosen on activation. A useful test checks that each `GUIFrameID` member's int value matches the old number: 175, 114 and 76. It should also check that choosing eArmy still opens the activity frame on index 2, and that eFragment and eEquip set tab 3 and 2.